The loop in FlockCreator that collects flock members names its Transform variable `go`. That reads like a GameObject and sits right beside `goObj`, which really is one, so it is easy to misread. It should have a clearer name, and behaviour should stay exactly the same.

The loop that builds flockMembers walks the direct children of this object's transform. It skips any child whose gameObject is not active and checks whether each remaining child is a FlockMember, possibly deeper in its hierarchy. If it is, the child's gameObject is added. The iteration variable is a Transform but is called `go`. Right next to it, `goObj` holds the actual GameObject. So `go.gameObject` and `goObj` look like two names for the same kind of thing, which is confusing.

I'll rename the variable to `child`, which matches the comment about direct children. I'll update the three uses: the active check, the assignment to goObj, and the Add call. I'm keeping `goObj` and the `active` property as they are, so this stays a pure rename. Switching to activeSelf or changing what gets stored would change behaviour, and that is not the aim here. A test only needs to confirm that the same active children with a FlockMember still end up in flockMembers.